In the customer loop that marks which customers have bills, the local flag holding the bill-count result is called `rc`. That name hides what it means, so the loop is hard to read and maintain. Give it a name that says what it holds, with no change in behaviour.

Inside the loop over `customerList`, the code asks `DataProvider.GetBillsCount` for each customer's count, sets a boolean to whether the count is above zero, and falls back to false if the call throws. That boolean is then ORed with membership in `customerExistList` to set `customerInfo.ExistBill`. The variable is named `rc`, which suggests a return code and not "this customer has bills". I'm renaming it to `hasBills` everywhere in this block: its declaration, the assignment in the try, the false fallback in the catch, and the condition.

This is a pure rename. The try/catch that keeps one failing customer from aborting the whole list stays as it is, and so do the `> 0` comparison and the OR with `customerExistList`. The variable is local, so nothing outside the loop depends on its name. Existing tests of how `ExistBill` gets set should pass unchanged, and no new test is needed.